Applying a builder's changes a second time on the same table loses or mangles data. For example, I create a table, apply, add a record, append a field and apply again. The existing values should survive, but they do not reliably. Two related problems show up along the way. If restructuring fails partway, the half-built temporary table stays open and its files are left on disk. Temp-file cleanup also breaks when the table path is a bare file name with no directory. Repeated applies should keep the data, and a failure should leave no leftovers.

When ApplyChanged finishes, it returns _Recordset, recreating it when needed. It does not rebuild the builder's field lists. The next apply therefore compares the requested structure with a picture of the table from before the first apply, not with the table as it is now. Probably the second restructure then treats fields as new or renamed when they are not, which is how values from records added between the two applies get lost. The fix is to call InitLists() and FillLists() right before returning. The lists then start again from the current table, in the same way they are filled on first load. I would rather reuse that existing pair than try to patch the lists by hand after each apply.

The restructure path creates a temp DBF through DbfUtils.GetTempFileName, plus temp index names collected in ntxNamesTmp. Today tmpRecordset and newFileName are declared inside the try, so the catch cannot reach them. On failure the catch reopens the source with its original flags and rethrows, but the temp table stays open and its files remain on disk. I will move both declarations above the try. In the catch, when tmpRecordset is not null, I close it, call DeleteTempFilesAllExtension on newFileName and delete each name in ntxNamesTmp. The null check covers a failure before the temp table exists, for example when the structure check throws BadStructOrIndexes. I still need to check that File.Delete is fine for index names that were listed but never created. It does not throw for a missing file, but it would throw if the directory part of a name does not exist.

DeleteTempFilesAllExtension takes the directory with Path.GetDirectoryName. For a bare name like "b.dbf" that gives an empty string, and Directory.GetFiles throws on it. Resolving the path with Path.GetFullPath first fixes this without changing how absolute paths behave.

The test should build a table, apply, add a record, append a numeric field, and apply again on the same builder. It should check that the same recordset instance comes back, and that the first record still has its name and age.